When I press "Bluetooth Kto dzwoni?", the whole window freezes for the roughly 15-second listening window. It does not repaint, the countdown on the button is not drawn, and nothing else can be clicked until listening ends. The window should stay responsive while caller ID listens, and the Bluetooth port box should not be editable during that time. Also, if something goes wrong after the port opens, a retry currently fails because the port seems to stay open. After an error, pressing the button again should just work.

ButtonBtKtoDzwoni_Click runs entirely on the UI thread. It disables the button, selects RadioButtonSzukajTelefon, starts TimerCzytajRS and opens SerialPortBT. Then it loops about 15 passes. Each pass does a Thread.Sleep(10) and a blocking SerialPortBT.ReadLine that waits up to its 1000 ms ReadTimeout, and the timeout exception is swallowed so the countdown continues. Because every ReadLine blocks the message loop, the form cannot repaint or respond for the whole window. That is the freeze. Separately, the outer catch shows "Błąd bluetooth" and re-enables the button but never closes SerialPortBT. A failure after the port opened therefore leaves it open, and the next click probably fails to open it again.

I considered moving the whole routine to a BackgroundWorker or switching to the DataReceived event. Both would restructure code that also updates controls (the button's countdown text, the search box, the grid filter). The smallest fix is to make the handler async void and await Task.Run around the ReadLine alone. The continuation resumes on the UI thread, so all the control updates stay where they are and need no Invoke. A timeout still surfaces at the await inside the inner try, so it is still swallowed and odbiorcy keeps its previous value. The short Thread.Sleep(10) stays on the UI thread, which is negligible.

Once the window responds, the user can touch other controls mid-listen. The button is already disabled. TextBoxPortGsm also needs disabling, because the port name can't change while the port is open, and it must be re-enabled on both the normal and the error path. In the catch I'll close SerialPortBT if IsOpen before re-enabling. How TimerCzytajRS behaves now that messages flow during listening, and what happens if the form closes mid-listen, still need a look.

The tests change shape. PerformClick now returns while listening is still going on, so a test should assert right after the click that the button and TextBoxPortGsm are both disabled. It should then pump messages with DoEvents until the button is enabled again before ending the fake phone. After that it checks the number landed in TextBoxSzukaj and the grid filtered to the matching surname. A second click with an empty caller should give "Brak numeru" with no message boxes, which also proves the port was closed and could be reopened.